When the user picks a search source, such as a backup folder, the engine's answer never reaches the main form. So a refused source, for example a backup folder the engine cannot open, goes unreported. The form should learn which source was accepted or refused and show it.

This switch maps incoming CS_MSG values to ThreadMainFormEventArgs for the main form. It handles CS_MSG_WORK_MODE_CHANGED by casting _param to CSWorkMode, and CS_SEARCH_RESPONSE_STOP by reporting SEARCH_STATE.STOP. Nothing handles CS_SEARCH_RESPONSE_SELECT_SOURCE, so that response from the engine is dropped, or falls through to whatever the default branch does. That default still needs a look. Either way, the form never learns whether its source choice took effect.

I'll add a case that follows the work-mode pattern. It casts _param to CSSearchSource and converts dataSource to the managed SEARCH_SOURCE enum. It also passes a success flag computed as _extra == CS_RETURN_VALUE.SUCCESS, so a refused backup folder arrives as false rather than being silently treated as selected. This needs an UPDATE_SEARCH_SOURCE action and a ThreadMainFormEventArgs constructor taking (action, bool, SEARCH_SOURCE). It also needs a form handler that reverts or flags the selection on failure. I'll check that those exist. A test should cover both outcomes: a SUCCESS return gives Success true with the right source, and any other return value gives false.